The HUD tests never check that the other players actually receive anything. The talk-bar test sends "hello all" with nobody else in the game. The score-bar test builds its own copy of the UI for player 2 and compares timers, so it never shows that the time update was delivered. I want both tests to show that the talk message and the time update arrive on a joined second player's game.

Separately, a scripted `type` with no text should type an empty string instead of failing.

Right now J33 calls battle_tests.battle() and checks only the local talk text, so a broken broadcast would still pass. The score test takes a GameObject from uLink.Network.copy_for for NetworkPlayer(2) and asserts its ingame_ui.time_left is within a range of ours. That is a copy I made by hand, not the remote instance, and the range check is loose. I'd rather have the test network record each RPC it delivers in Engine.output, in a form like "player 2's game: update_time on ui_Camera". The fake network code that would write those lines still needs a look or some work. Then both tests can simply assert those lines appear. In J33 I run the host for 1.5 seconds and join "enemy" first, so a second player exists when the message goes out. In the score test I clear Engine.output just before host.run(1), so the assertion sees only updates sent during that second. This lets the copy_for call go away.

The other problem is the `type` command in host.act. It calls line.Trim().Substring(5), which throws when the line is just "type". I'll guard on w.Length > 1 and pass "" otherwise. A menu test should then pin this down: on Android, tap "kj", run a bare "type", check that button_ok stays hidden, and restore WindowsPlayer afterwards.